The `KiBlast` and `Kameha` skill scripts store their own transform in a field called `owner_transform`. The name suggests it is the transform of the character who cast the skill, but it is really the projectile's own transform. This makes the collision and despawn code confusing. In `Kameha` it reads as if the caster is being skipped in the hit loop. I'd like the field renamed so it is clear it holds the skill object's own cached transform, with no change in behaviour, so future edits don't mistake it for the owner.

In `KiBlast`, `Start` assigns `transform` to `owner_transform`. That field is then used everywhere the blast refers to itself. `Update` builds the step vector from its `right` direction times `moveSpeed` and `Time.deltaTime`, raycasts over that step, and moves it. `CheckCollision` raycasts from its position. The hit effect is placed at it. It is what gets passed to `owner.effectSpam.DespawnPrefab`. None of this has anything to do with `owner`, the `BaseCharacter`-style object that owns `effectSpam`. Having both `owner` and `owner_transform` in the same expression, as in `owner.effectSpam.DespawnPrefab(owner_transform)`, invites a reader to think the caster is being despawned.

I'll rename the field to `cachedTransform`. That describes what it is: the component's own transform, cached once in `Start`. I'm keeping the cache and not inlining `transform` everywhere. That way the rename changes nothing at runtime, and any argument about whether caching is worth it can happen separately. `Kameha` uses the same field name the same way, assigned in `Start`, and compares each `hits[i].transform` against it in both hit loops to skip itself. It needs the same rename in every place, or the two skills drift apart. The field is private in both classes, so probably nothing outside them refers to it, but a project-wide search for the old name is cheap.

Because this is a pure rename, the thing to verify is that behaviour stays the same. A ki blast should still travel along its right axis, still despawn on any hit in `targetMask` whether or not the collider has a `HitboxArea`, and still cancel against another ki blast. Kameha's hit loops should still skip its own collider. A compile plus a quick play-mode check of these cases is enough.